The project fails to build because the same private LDAP filter-escaping helper is declared again in several partial files of GenericClass, UserClass and MailClass. Each class should have a single definition, so names typed into searches are still matched literally.

GenericClass is partial, and this file declares its own private shared EscapeLdapFilterValue. At least two other GenericClass partial files declare the same signature, and UserClass and MailClass repeat the pattern. Visual Basic merges partial files into one type, so these copies are duplicate members. I am deleting this file's copy and the repeated copies elsewhere. Exactly one definition per class still has to remain for the callers. Where that copy lives still needs a look.

The copies do not all behave the same. Most return Nothing unchanged, but one MailClass copy turns Nothing into an empty string. I have to check which behaviour the surviving MailClass helper has and whether its callers rely on the empty string. A test should pin down a few cases: "a*(b)" gives "a\2a\28b\29", a lone backslash gives "\5c" exactly once, a NUL character gives "\00", and the Nothing result stays as it was. In the same pass I am qualifying IADsLargeInteger as ActiveDs.IADsLargeInteger in UserClass, probably because the unqualified name is ambiguous there.